Several test files each carry their own way of talking raw JSON lines to the server stand-in's game port. One has a private Client class, whose callers read the port out of the server log with a regex. Another wires up a TcpClient, reader and writer inline. Others use a Send helper. They differ in subtle ways: ASCII versus other encodings, no read timeout, and no telling replies apart from pushed events with the same action name. I want one shared way for tests to act as another player or send requests the game can't make, so these tests behave the same and fail cleanly instead of hanging.

In this test file, PlayMatchAgainstANewOpponent and the Facebook friend test both dig the game port out of game.ServerLog with the regex " game (\d+),". They then open a private nested Client, which wraps a TcpClient and a StreamReader and discards the greeting line. Its Call writes an ASCII-encoded request, skips lines until one carries the same action, asserts that it has no error and returns its result. Its Next(action) has the same loop, and callers reach into ["event"] themselves. Another file already uses game.GamePort with a hand-rolled lambda, and a third calls a Send helper. So the same protocol is coded three times.

The real problem is in the matching. Next only compares the action name, so a request's reply and a server-pushed event that share an action can be mistaken for each other. Nothing sets a receive timeout either, so if the expected line never arrives, ReadLine blocks and the test hangs with no error. The regex on the server log is fragile too, since GamePort already exposes the port directly.

I'll pull this into one public class, GameServerClient, constructed from a port. It sets ReceiveTimeout to 20000 so a missing reply fails the test instead of hanging it. It encodes requests as UTF-8. Its private Next(action, isEvent) matches on the action and also on whether an "event" field is present. Request returns the whole reply, error included, for tests that check failures. Call asserts no error and returns result, as the old Call did. Event returns the event body, so PlayMatchAgainstANewOpponent's `mine.Next("START_MATCH")["event"]` becomes `mine.Event("START_MATCH")`. A static Send(game, action, parameters) opens a connection of its own for one request, which fits the friend-registration case. There it also drops the explicit using block and the port regex. I thought about keeping the nested Client and just fixing it, but the other files would still keep their own copies, so a shared type is the better fit.

Edge cases: Send returns the raw reply, so the tests that already index ["result"] keep that shape. In the match helper, START_MATCH must be read as an event and not mistaken for some reply. The one-shot Send disposes its socket right after reading the reply, which is fine because nothing is pushed to it later. The using directive for System.Net.Sockets goes away here. Whether Regex is still used elsewhere in this file needs a look before touching that directive.

Elsewhere, the clan test's inline TcpClient lambda becomes Call with JObject parameters and drops the ["result"] indexing. The tournament tests switch to GameServerClient.Send, and the old Send helper they called probably goes. The existing match and social tests should keep passing unchanged, which pins down that Call, Event and Send behave as the old code did for these flows.